Resource strings are looked up through several differently named methods on the resource manager: GetString in some places, ResString in others. Every lookup of a key with a fallback text should go through one consistent localized-text call, so label behaviour is uniform and easier to maintain.

In this file, the combobox list for request types builds two entries, personal first and then department. It looks up each label with ResourceManager.GetString, passing the key constant and a Vietnamese fallback. Other modules do the same job with ResString, and some with GetString on a string-concatenated key. Since the project is converging on a single GetLocalizedText call that takes a key and a fallback, I am switching these two calls over. The keys, fallbacks and entry order stay exactly as they are.

The same rename has to happen in the other combobox helpers, such as the transaction rotation, asset status, reward type and question type lists. The table-loading calls are moving to LoadLocalizedTable alongside this. Any leftover GetString or ResString callers in unseen files still need a search. A test should confirm that the list still has the personal entry first, and that each label resolves to its translation or falls back to the given text when the key is missing.